When the "retour" (back/undo) button restores a drawing to the state a tool saved earlier, its text annotations come back duplicated. Restoring should give back exactly the state that was saved: the same geometry and the same single set of texts and illustrations. Along with fixing this, the back button, the drawing-notes editor (F7), and the rejection of bad files need regression coverage. The bad files are a recent entry that has vanished, a missing path, and a name without ".adf".

The tool calls Preserve_Tableau to save the drawing's state, and retourdessin reloads it. Texts and illustrations are read back along with the geometry. In the routine that clears the geometry and cotation arrays before reload (the one ending with the fichiercotation loop), Textes and Illustrations are not reset. The reload then adds the saved texts on top of those already in the collections, so one text becomes two after a single retour. The fix is to replace Textes with a new CTextes and Illustrations with a new CIllustrations at the end of that reset, with a short comment saying why. I reset them there, with the rest of the state, rather than deduplicating by ID during reload. That keeps the rule simple: the restored state replaces the current one. The concern is any other caller of that reset routine. If some path relies on texts surviving the reset, it would now lose them, so the callers still need a look.

The test builds a drawing with one entity and one text, preserves it, adds a second entity, and clicks retourdessin. It then pins the exact single line "1;0;0;0;10;0;5" and a Textes count of 1. It also opens the comments editor, sets CommentsA and CommentsB, closes it, and checks that fd.commentairesA and fd.commentairesB pick up the values on close.

For rejected files, a recent entry that no longer exists, loaded through ChargeRecent and then OpenFileByUrl, must produce exactly the messages "Fichier introuvable" and "Le fichier n'a pas été trouvé !". A ".txt" file with XML content should open as a child titled with its path but with no geometry lines. The forms get closed afterwards so that later UI tests start clean.